The player tests build their project by hand: each test adds whichever k* components it needs to "Service" children. The wanted outcome is that a test project is opened and loaded as the embedding application opens a real one, with its full service tree, so tests stop listing components.

Today RunningProject builds a fixed Tree of Service children with a few components. Tests that need more call project.Add<T>(child) before Start. In this file, TheTestModeConsoleCollectsTheLogAndCopiesIt adds kFps to "Utils". AfterTheIdleTimeTheDemoRunsFullScreenUntilTheMouseMoves adds kPageManager, kPopupMenu, kSettingsPage and kToolButtons to "GUI". Hand-picking parts like this drifts from what a loaded project really has. I am making RunningProject.Start write a main bundle with the Service object, service settings, dbinit and texts, and open it by an open message. The player then loads and joins it as RenderPlayer.EndSuccessfullBundleLoadProcess does. That way each test gets the real tree, and the Add calls here can go.

The other test files drop their Add calls too. Where a test needs its own subclass, it uses project.Use<T>() and reads the part back, for example from k.exportPage. Because the project now really starts, the start itself writes to the log. Tests that check the log clear it after Start. Tests that wait on log text give the loader's fade-in more frames. Here I have to check that these two tests pass against the full tree without their extra parts. The console test must still collect and copy the log. The idle test must still reach full screen after the template events and leave it when the mouse moves.